Several names in the TPP adapter code are misspelled or misleading. The request factory's `isCurentPatient` parameter is missing a letter, the GMC code local is spelled `gcmCode`, and locals named `outp` and `fhir` do not say what they hold. The last one is especially wrong because it holds TPP appointment XML, not FHIR. These names should be corrected so the code reads accurately, with no change in behaviour.

In the request factory, `UpdatePatientRecord` and `MakeAppointment` both take a parameter spelled `isCurentPatient` and pass it straight through to `UpdatePatientRecordParameters`. The only difference between them is the final boolean, false or true. I will rename the parameter to `isCurrentPatient` in both methods. Any caller that passes it as a named argument would then break, so I need to check for that. The caller that builds the booking already uses a local called `isCurrentPatient`, so the names will now agree.

In that same caller, the output of `Converter.TppAppointment` goes into a variable called `fhir`. This is misleading, because the factory parameter it feeds is `appointmentXml`, so I'll call the local that too. The element built from `_list` in `ToXml` becomes `eventElement`, matching the "Event" name. The `gcmCode` local becomes `gmcCode`, in line with the comment about GMC numbers. I'll keep the XML escaping and the booleans as they are, since this is purely a rename. I don't think new tests are needed. Existing tests that check the request parameters for both flag values should still pass with identical output.